The locking code in the annotation visual handling of the sheet view screens qualifies the lock field as `this.critSec`. The rest of the codebase probably refers to members without `this.`. Bring these lock statements in line with that convention so style checks stay quiet and the code reads consistently, without changing behaviour.

Two methods here take the same lock. One is the method that looks up the host on the dispatcher and adds visuals. The other is CreateVisual, which returns a cached visual per annotation. Both write the lock target as `this.critSec`, and that qualifier is the only thing out of step. Dropping it leaves the lock object identical: it is still the same instance field. Both methods still serialize on it, so adding visuals and filling the cache still cannot interleave, and the Single() and caching behaviour is untouched.

I am keeping the scope to the qualifier only and not reworking the locking. The project-wide analyzer or editorconfig rule probably prefers unqualified member access, and other files are likely being cleaned the same way. I should check that no local or parameter named critSec shadows the field in either method. No new test is needed. The existing tests around visual creation and caching should still pass unchanged.